The start-up check only creates the program's main database from the template when it is missing. Each municipality licence points to its own database, and if that file does not exist it is never created, so opening that municipality fails. Missing municipality databases should be created the same way at start-up.

Right now Check confirms that the configuration names a database. It then works only on Current.NomeDatabase. With SQLite, if the file already exists it returns True. Otherwise it reads Database/Template.sql, runs the statements and shows a message if that fails. Entries in Current.ElencoLicenzeComune each carry a NomeDataBase, but nothing looks at them. The cause is that the create-if-missing logic is tied to the single main name.

I'll move that logic into a private helper that takes the database name as a parameter. I'll replace every Current.NomeDatabase inside it, including the error message text, so a failure names the database that actually failed. Check then runs the helper over the main name plus every licence's name. It skips blank names, removes duplicates so a shared database isn't handled twice, and uses All, which stops at the first failure. That keeps one creation path, so the SQLite and MySQL behaviour and the cleanup after a failure stay the same for every database.

In the startup test, I'll add a licence whose database sits in a subfolder, save the configuration, run Check, and assert that Database/Comune.db now exists. Whether the subfolder is created when it is missing probably depends on how the SQLite file gets created, so the test should cover that too.